The maintenance mode test can pass without checking anything. Assert.All over ElectronStandIn.Views succeeds trivially when there are no views, so a regression that leaves no views would go unnoticed. The toolbar precondition check also sits after unrelated setup, which makes the test hard to read. The test should fail when there are no views to check.

After entering maintenance mode, the test waits for the `.window-toolbar` elements to go away. It then uses Assert.All to check that every view in ElectronStandIn.Views has Y equal to 32. Assert.All passes on an empty collection, so if no views were ever created or registered, the height check proves nothing. I'll put Assert.NotEmpty(ElectronStandIn.Views) just before it, so the test must have at least one view whose position it actually checks.

I'm also moving the check that the toolbar is present. It should come right after SetToolbarHeightAsync(48) and before the window manager is resolved and the TaskCompletionSource is created. That way the precondition sits beside the setup it depends on, and the test reads as arrange, confirm the starting state, then act. Nothing changes in what is asserted there. Other tests probably use Assert.All the same way and may need a look, but this change covers only this test.